Nothing in the tests covers how the kill-gold talent (talent "4", IncreaseKillBonusMoney, worth 50 % of a kill's gold) interacts with creeps. The intended rule is that the bonus is paid only when the killed creep's gold field carries a notification. A creep whose gold has no notification should pay just its base gold. That rule is easy to break without anyone noticing, so I want a regression test. It should compare a plain large creep with its modified variant on level L1 and check the exact gold each kill pays.

The test helper FirstCreep currently takes one enemy type. It boots, writes that type into the first ordered wave of L1 in memory, loads the level and returns the first active, living creep from WavesManager's EnemyPool. That is enough for single-creep tests like the healing one. To compare two creeps in one session, though, I need both waves set before the level loads. Rewriting waves after loading probably would not take effect, so the cleanest fix is to make the helper accept params string[]. It then assigns each given type to the wave at the same index. Existing callers that pass a single string keep working unchanged.

I also need a short way to read the player's gold. The value sits in GameManager's modifierComponent, in the current modifier's Gold field as modValue. I'll wrap that in a small static getter so the assertions stay readable. I read it right before each kill so that earlier income cannot skew the delta.

The test sets the talent's level to 1 on the profile after the level has loaded. I assume the bonus is evaluated when the kill happens rather than cached at load, and that still needs a check. The first wave is n_large_creep. I record gold, call Hit with -100 so the creep surely dies, assert it is no longer alive, and expect base gold 6 plus a bonus of 3. For the second wave I call CallNextWave and wait up to 200 frames for a live creep whose entitySL.name is n_large_creep_mod1. I select it by name so that a leftover first-wave creep cannot be picked by mistake. Killing it should pay exactly 6, with no bonus.

The numbers 6 and 3 depend on the creep data, which I still need to confirm. The base gold must be 6 for both creeps, and only the plain creep's gold field should have the notification. If the data differs, the test fails for data reasons rather than logic, which is acceptable since it documents the expectation. What the test pins down is that the bonus depends on the notification on the killed creep's gold field, not merely on owning the talent.